The kinematics COM wrapper classes spell out fully qualified type names, such as Veltelio.Postprocessor.Dom.Fundamental.IPoint3D and Veltelio.Postprocessor.Dom.Kinematics.IAttachPointHeadRO, even where the namespace is already imported or is the current one. This makes the declarations noisy and hard to read. The wanted outcome is short type names everywhere in these classes, with no change in behaviour or in what COM sees.

domAttachPointHeadComWrapper sits in Veltelio.Postprocessor.Dom.Kinematics. Its ComDefaultInterface attribute and its Direction, Origin and Orientation properties still name their types with the full namespace. IAttachPointHeadRO is in the same namespace. IPoint3D comes from Fundamental, which the sibling files import, and this file probably imports it too, so the short names should resolve to exactly the same types. A short name inside typeof gives the same Type, so the COM default interface and the GUID stay unchanged, and the property signatures stay identical. I prefer the plain short names over a using alias because there is no name clash to settle. If something named IPoint3D also existed in Kinematics or another imported namespace, the short name would become ambiguous, so I need to confirm that the using directive is present and that nothing else shares the name.

The same cleanup belongs in the sibling wrappers: domAxisLinearComWrapper, domAttachPointComWrapper, the rotary axis wrapper and domPoint3DComWrapper. It also belongs in domAttachPointBase and in domMTDBuilderInternal, where the qualified System.Xml names and the redundant XmlNode casts can go. Nothing here needs a new test beyond a clean build. The existing tests should still pass, and the COM type library should be the same.